Under Mono, the verification report window does not close when its Close button is pressed after a PDF report has been saved through the save dialog, because the modal main window is the active form. The window should close normally. The test should also follow the user's own steps.

The test calls window.PDF_Output(pdf) and then window.Close() on the UI thread. That skips the save button, the file dialog and the Close button, so it never reaches the failure a user sees. On Mono, a Close() of a modeless form, whether from the button or the close box, is ignored while a modal form, here the main window, is the active form. In Poptext I can swap Close for Dispose. This form is closed by both its button and the close box, so I'll handle WM_CLOSE in WndProc instead. When the active form is another form that is modal, the form disposes itself the way Close would, and otherwise the message goes to the base. Windows behaviour should stay the same because the condition probably does not arise there.

The test should press "button1", answer the dialog with ChooseFile, and wait until the file exists. Then it should press "button2" and wait for window.IsDisposed, which pins down that the window really goes away after the dialog. The %PDF- header check and the pdftotext check on the report text stay as they are.